In the method that totals the scan job's mono, colour and paper costs, the local constant named `price` actually holds a SQL query template, not a price. Sitting next to `monoCost`, `colorCost` and `paperCost`, it reads like a money value, which makes the cost calculation harder to follow and review. The constant should get a name that says it is a query. The calculation and its results must stay exactly the same.

Right now `GetTotalScanMonoColorPaperCost` declares a local `const string price` holding a SELECT against Costs joined to Printers. It has a `{0}` placeholder for the column. It is formatted three times with "MonoPrice", "ColorPrice" and "PaperPrice" and sent to `DbHelper.Scalar` with `printerIp`, `paperSize` and `jobType`. Each result is converted to decimal and multiplied by pages or sheets and by `copies`. Sheets are `(pages + 1) / 2` when `duplex == "D"`, and `pages` otherwise. The code works, but `price` describes the wrong thing. It is a format string for a query, and with decimal cost variables all around it, it misleads the reader. I'll rename it to `priceQuery` and change nothing else.

I could move the query to a class-level constant, or merge the three lookups into one SELECT. Both would change how the method works and go beyond a naming cleanup, so I'll leave them out. The constant stays local and keeps the same text, placeholders, parameter order and column names. This is probably part of a wider tidy-up; another file drops redundant conversions around `Request.Params`. No callers are affected, because the name is local. A test should confirm that, for fixed cost rows, the method returns the same mono, colour and paper costs through the ref parameters, and the same total. It should cover both duplex and simplex sheet counts, including an odd page count with duplex.